Several web methods in the Service class end with the same block: serialize the ReturnInfo dictionary to JSON, write it to the response, end the response and return it. The local that holds that JSON is called `result5` in three of those methods. The name says nothing about what it holds and looks like a numbered leftover. I want a clear, consistent name for that value in all three places, with no change to what any endpoint returns.

Each of the three methods builds a ReturnInfo dictionary at the end. The keys differ: IsSuccess and msg in one, IsSuccess, msg and CODE in another, msg and CODE in the last. Each method serializes the dictionary with JsonConvert.SerializeObject into a local named `result5`. It sets the content encoding to UTF-8 and the content type to JSON, writes the string, calls Context.Response.End(), and returns the same string. The trailing digit suggests there were once result1 through result4, but nothing here needs numbering, so the name only confuses readers.

I'll rename the local to `retStr` in all three spots. That name reads as "the string to return" and keeps the three methods identical. I thought about removing the variable and serializing inline twice, once for Write and once for return. That would serialize twice and could let the two copies drift apart, so one named local is better. I also thought about pulling the shared tail into a helper, since the three blocks are the same apart from the dictionary contents. That is a bigger refactor than this rename needs, and I'm leaving it for later.

It is a local inside each method, so nothing outside the method can refer to it. Each method has exactly three uses: the assignment, the Write call and the return. All three must change together or the build breaks. I'll check that no other method in the file declares `retStr` in a way that clashes. No behavior test is needed; the JSON output, headers and return value stay byte-for-byte the same, and a successful compile confirms the rename.